In the skinned multi-sprite renderer, hiding one instance and showing another in the same frame leaves the visible count unchanged. The mesh then keeps bones and geometry for the old set of instances, so the wrong sprites are drawn. The mesh should always follow whichever instances are currently shown, even when their number stays the same.

Today CheckVisible compares CountVisible() with _visibleCount and returns at once when they are equal. It treats the buffers and the bone bindings as one thing to keep. But the count says nothing about which instances are visible. If coin 1 is hidden and coin 0 is shown in the same frame, the count stays at two and the bones array still points at the old transforms. The real problem is that the early return skips the rebuild that fills bones, bindPoses, boneWeights, vertices and so on.

I keep reallocation conditional on a change in count, since allocating new arrays every time is wasteful. The fill loop that follows then runs on every call. Once the early return is gone it does that anyway. Resizing is still tied to the count, so the arrays always have the right length. A test should hide one instance and show another in the same frame, then check that the skin's bones name exactly the shown ones in order, e.g. "coins_0" and "coins_2".